TSkyBridge still uses placeholder local names in several methods: vector, vector2, vector3, num, num2, num3, itemForGuid and componentInParent. This is worst in the AI approach code that aims the bridge at a parked plane. Readers have to trace every line to learn which vector runs from which body, or which angle is the yaw and which feeds the wheel. The existing comments already explain the intent, but the names work against them. I want these locals renamed to say what they hold, in the project's prefix style, with no change in behaviour, so the aiming and save/load logic can be reviewed and tuned safely.

The AI movement routine builds an aim point from the target position. It offsets the point 3 units along the plane's negative right axis and 3 units along its negative forward axis. It then takes two direction vectors to that point, one from the bridge root and one from the drive body. From the first it computes the yaw still needed relative to the bridge's current heading. From the second it computes an Atan2 angle, with z and x in the opposite order, that feeds the wheel rotation. A time value, reversed when pulling back, drives two eMath.Blend calls plus a length blend. Every one of these quantities currently carries a generic name, which makes it easy to mix up which vector is which, and the two Atan2 calls really do differ.

The readable names come straight from the comments and the arithmetic. The aim point becomes vAimPoint. The bridge-to-aim vector becomes vBridgeToAim and its yaw fYawToAim. The drive-to-aim vector becomes vDriveToAim and its angle fDriveToAimAngle. The clock value becomes fBlendTime. I use the v, f and x prefixes because the fields (m_fAITime, m_xAITarget) and the existing local fLiftDirection already follow that Hungarian style. Inventing another convention for locals would look inconsistent. I'm keeping the 57.29578f literal rather than switching to Mathf.Rad2Deg. It is arguably clearer, but it would be a float-constant change in a pass that is meant to be purely cosmetic. The comment already explains it.

In the manual-control branch, the vector from bridge root to drive body feeds m_fOrientation, so it becomes vBridgeToDrive. In that same block m_fExtendedLength uses m_xSkyBridge.Drive rather than m_xBodyDrive. I'm leaving that alone. It might be intentional, and a rename should not touch it. The load and save paths each hold an ActionArea found for the AI target, one by guid lookup and one via GetComponentInParent. Both become xTargetArea, since they mean the same thing in their respective scopes.

The edge cases here concern the rename being exact rather than the runtime. Each use of the old name has to map to the new one, and in particular fYawToAim must reach both the orientation blend and fLiftDirection, while fDriveToAimAngle reaches only m_fWheelRotation. vDriveToAim.magnitude stays the target of the length blend. None of the new names shadows a field or an earlier local in the same scope. The two xTargetArea declarations sit in separate methods, and the vector in the manual branch sits in a nested block that is separate from the AI method.

Nothing outside this class should change. Locals are invisible to callers and to serialized data, and the save fields, aiActionAreaTargetGuid and aiTime, keep their names. The Debug.DrawLine calls only change their arguments' names. The nullable checks stay as they are.

For verification, compiling is the main guard. Beyond that, I'd want a test or a quick play session that runs the AI approach with fixed positions. It should confirm that m_fOrientation, m_fWheelRotation, m_fControlOrientation and m_fExtendedLength match their prior values at a few points in time, in both the move-to-plane and pull-back directions. A save and load round trip should also still restore m_xAITarget from the ActionArea guid.